Every manufacturer reader, including the Okidata C3530, keeps the printer it is polling in a field called `bx`. The name says nothing about what the field holds, so anyone reading the counter and supply code has to look up what `bx` is. The rename should cover the Okidata, Toshiba and ES9541 readers and the other manufacturer classes too. Each should store and refer to its printer under a name that plainly means the device being read. What each reader queries, logs and records must stay exactly as it is now.

Right now the OkidataC3530 constructor stores the incoming `PrinterDevice` in `bx` and logs the manufacturer, model and resolved IP address through it. Every SNMP read and every `Statistic.AddCounter` / `Statistic.AddSupply` call then passes `bx`. So do the three later loops that walk `bx.SuppliesList` to fill in colorant index, colorant value, capacity, type and level. The field is not declared in this class. It probably lives in a shared base type, since the ES9541, OkidataC9850 and ToshibaeStudio262CP readers all assign and use the same `bx` in the same way.

The problem is only the name. `bx` is unclear, and the one doc comment that mentions it has to spell out what it means ("writing results into the device held in bx"). I want the field to be called `printerDevice`, matching the type and the constructor parameter every reader already takes. The declaration probably sits in a shared base. Renaming it there forces every subclass to follow, so I have to update all the manufacturer readers together, including the ones I'm not editing right now. The build will show me any I miss, because the old name will stop resolving.

Using the parameter's own name creates one wrinkle. Inside each constructor, `printerDevice` refers to the parameter, so a plain `printerDevice = printerDevice` would assign the parameter to itself and leave the field unset. The assignment has to be `this.printerDevice = printerDevice`. The debug log line should also read through `this.printerDevice`, so it clearly uses the stored field. I could rename the parameter to something like `device` and skip the `this.` qualifier. But the parameter name is part of each constructor's signature across many classes, and callers may pass it by name. Keeping it unchanged and qualifying the field is the smaller change.

Outside the constructors, an unqualified `printerDevice` resolves to the field, because no method has a local or parameter with that name. `LoadCountersList` and `LoadSuppliesList` take no arguments. In the C3530 the locals are `counter`, `supply`, `result`, `index`, `index2`, `i` and the OID strings. I still need to check the other readers for any local that would shadow the new name. I also need to check whether anything outside these classes reaches the field directly, since those references would need the same rename.

This is a pure rename, so nothing about how the code runs should change. The two unwrapped total/color reads in `LoadCountersList` can still throw and stop the remaining counters. The supply walk still stops at the first failing or empty description. The first and last of the later loops still use list position plus one as the SNMP index. I'm leaving the existing comments that describe this behaviour as they are. The only comment that needs editing is the ES9541 summary that names the field.

The main thing a test should pin down is that the constructor really stores the device in the field, because self-assignment is the one mistake this rename makes easy. With a device whose SNMP responses are faked or stubbed, calling `LoadCountersList` and `LoadSuppliesList` should leave the counters and supplies on the device that was passed in, not hit a null reference. The values should be the same as before, for example a general total of 1200 with 300 color still giving 900 mono. Checking that the constructor's debug log shows the device's manufacturer and model also confirms the field is set.